The daily challenge calendar is broken and still tied to the old ads manager, the old tab controller and the old analytics helper, which this project is moving away from. The grid has only 25 day buttons, labelled by row and column instead of day number. Going to the next or previous month gives month 13 or 0 at the ends of the year, and can change the year in the wrong month. The calendar should show every day of the month, numbered, with locked, done and not-done states. It should move cleanly across years and take its switches from the project's own settings.

Right now DailyChallengeMenu gets its settings from several places. It reads AdsManager.instance.EnableDailyChallenges and AdsManager.ABTestDaily, and in SetupDate it checks AdsManager.ABTest. It gets the level count from DailyChallengeTabV3Controller.totalDailyLevelsAB, reports through AnalyticDataCollectHelper, and unhooks from AdsManager.instance.onMenuOpened. I want the on/off switch and the level count to become serialized GlobalBool and GlobalInt fields. The variant should come from ABTestHandlerSO.instance.ABTestDaily everywhere, including SetupDate, so all three places agree on one A/B value. Analytics should go through AAAnalytics.TrackCustomEvent with the same world, type, level and difficulty values as before. The menu-opened hook can be a static Action on the menu itself.

The month arithmetic fails because of operator precedence. In `(int)_selectedMonth + 1 % 12` the modulo applies only to the 1, so December goes to 13. The year term `(_selectedMonth + 1) / 12` also moves the year forward one month too early, at November. The previous-month form has the same problem: January goes to 0 and the year never moves back. For next month I will use year + month / 12 and month % 12 + 1. For previous month I will use year − (13 − month) / 12 and (month + 10) % 12 + 1. For January this gives December of the prior year, and for December it gives November of the same year. That expression appears in several places, and I will fix every copy.

The grid loop skips columns 5 and 6 in every row, so it only ever makes 25 buttons, and each one shows "row-col". I will make one button per index while lvl is at most 30. That gives 31 buttons across the 5×7 grid, with filler after them, and each button is labelled lvl + 1. The per-iteration copy of lvl for the listener stays as it is. The button type also becomes DailyChallengeLevelButton throughout, because that is the component the calendar actually looks for.

ShowMonth has to set the selected year and month and the title. It must hide the buttons past DaysInMonth and give each visible button its date. Days after today are locked, and the rest read done or not done from PlayerPrefs. The play button is interactable only while a day is left to play, and the today button appears only away from the current month. Both the new button and the badge need the PlayerPrefs key, so GetPlayerPrefIdDailyLevelCompleted becomes internal. The selected fields start at 2017, 1 and 1, which probably lets SetupDate's first-open check trigger as intended.

There are a few edge cases. The index for today's highlighted button is Day minus the cycle offset, and it goes negative when the cycle started before this month. I will clamp it to 0 so it lands on day 1. In variant 1's fallback, the code currently calls OnPlayButtonClicked again after showing the next month, which could probably repeat. I will click the level for the day after the date being handled instead, at index Day − 1. When marking a day completed, I will probably also require that today's entry was played, not just that the selected day's entry wasn't.

Tests should pin down several things. Previous from January must land on December of the year before, and next from December on January of the next year. Next from November must stay in the same year. The grid must hold 31 buttons numbered 1 to 31. A 28-day February must hide the last three buttons. Days after today must be locked, and the play button must go inactive once every unlocked day is done. The today highlight must not throw when the cycle offset is larger than the day.